The settings dialog lets users edit each classification label's threshold and enabled flag. It gives no way to change the folder the scan copies its results into. Users have to edit the settings file by hand to change the Save File Folder Path. The dialog should show the current path, let the user edit it, and save it along with the other settings so the next scan uses it.

Today ThresholdForm builds a three-column TableLayoutPanel with one row per classification label, each holding a NumericUpDown threshold and an enabled CheckBox. btnSave_Click copies those values back into _settings and calls SettingsHelper.SaveApplicationSettings. The folder path sits in _settings.FolderPaths[0].SaveFileFolderPath, but nothing in the form reads it or writes it. I'll add a TextBox named saveFileFolderPath in its own row below the label rows, with a caption label in column 0. The box spans the two right-hand columns. I have to grow the table height by one more 34-pixel row and raise the client height to match, or the Save/Cancel buttons, which are placed from ClientSize.Height, will overlap it. On save I assign the text back to FolderPaths[0].

This only handles the first FolderPaths entry. It also assumes at least one entry exists, which I should check against how the settings file is populated. The test needs to give the settings a results folder first. It then checks that the dialog shows that value, changes it, saves, and checks that the reloaded settings carry the new path. The existing assertions on the thresholds and enabled flags stay in the test.